Adding host information to a checklist silently does nothing when the file is named with an upper-case extension such as ".CKL" or ".CKLB". The host data the user entered is thrown away. Checklists should get their host data written whatever the case of the extension.

In AddHostInformation, after the popup returns host data, the code compares Path.GetExtension(checklistfilename) exactly against ".ckl" and ".cklb". A name ending ".CKL", ".Ckl" or ".CKLB" fails both comparisons. Neither editCKL.EditCKLHost nor editCKLB.EditCKLBHostValue runs, and there is no warning. The cancel path leaves the file unchanged, as intended. On Windows the extension's case means nothing, so the bug is the exact match itself.

I'll lower-case the extension before both comparisons. I keep the if/else-if shape and the lower-case literals. The consolidate routines for CKL and CKLB filter on extension the same exact way, so they get the same treatment. Other exact extension checks in the project probably exist and still need a look. The summary comment changes to describe case-insensitive matching. A test should pin down that ".CKL" and ".CKLB" names reach their editors, that lower-case names still work, and that an unrelated extension writes nothing.